The smoothed line-noise gauge reads low. In the averaged path it halves the channel's line score before blending, so it settles at half of what the immediate path shows for the same signal. Both paths should agree so operators see a consistent line-noise reading.

Right now the smoothing branch sets the ultraGaugeLineNoise marker to 0.5 times the current marker value plus 0.5 times LineScore(SelectedChannel) divided by 2. The existing comment admits this: with a shown value of 2 and a score of 4, the marker stays at 2. Because the score is halved before averaging, the marker converges to half the score. The comment also says the immediate path uses the score unhalved, so the two display modes disagree. The baseline gauge just above uses the same 0.5/0.5 blend without halving its input, so dropping the division follows that pattern. The other choice would be halving in the immediate path too, but that would shrink the reading everywhere. Converging to the true score is the intended behaviour.

I replace the comment with one that describes the new behaviour: shown 2 and score 4 now give 3. The immediate path probably lives elsewhere and still needs a look to confirm it really uses the raw score. The clipping check after it is untouched. A test should feed a constant line score through repeated smoothing updates and check that the marker converges to that score. It should also check that a single step from 2 toward 4 yields 3.